The build's right-click menu stays open until one of its items is picked. A left click elsewhere in the view leaves it hanging there. A right click somewhere else does not give a fresh menu for the new spot. Pressing Escape opens the pause menu while the context menu is still showing. The menu should close on any mouse press outside its items and on Escape. A right click elsewhere should end up with the menu for that new place. After the pause menu is dismissed, right-clicking should work as before. It should behave like a normal context menu, not a sticky panel.

Right now `ContextHotkeyMenu` registers for the select tool's right-click-finish messages and opens its holder with entries for the thing clicked, or the void entries. Nothing closes it except running an item. So any press that misses the items, or Escape, leaves it up. My plan is an `Update` that does nothing while `m_Holder` is inactive. While the menu is open, it closes the menu when any of the three mouse buttons goes down outside every item's rect, or when `HotKeyManager.I.GetDown(HotKeyCode.Escape)` fires.

The hit test is `RectangleContainsScreenPoint` on each item in `m_Items`. I check items rather than the holder because a click on the holder's padding should still count as outside. I include the right button on purpose. The right press closes the current menu, and the select tool's right-click finish then opens a new one at the new spot. I could have hung this on a full-screen blocker behind the menu, but that would swallow the press. The new right click, and the left press the select tool needs, would then never get through. Reading Escape through the hot-key manager keeps it on the same key the pause menu and the select tool use.

In the host's menu builder I also set the holder's pivot to (0,1) and add padding so the items hang down and right of the click, clear of it. I set the interactive text colours explicitly too. The test should pin down four things. A left tap in the viewport away from the items closes the menu. Right-clicking the beam and then the void leaves only the void menu, with Undo present and Clear gone. Escape closes the menu and shows `pauseUI`. After a second Escape and some steps, right-clicking the beam and picking Copy still works.